The lighting data display properties in TBDLightingData still branch on old DaylightControlType values: Manual, AreaResponsive, PhotoZoneCC and PhotoZoneSC. The enum has been reworked, so these properties need to show "-" or Yes/No for the current daylight control types, in line with the rest of the codebase.

There are two read-only properties here, one built on SensorOnTimerClock and one on BackSpaceSensor. Each uses a Select Case on DaylightControl. Manual and AreaResponsive give "-". PhotoZoneCC and PhotoZoneSC give "Yes" or the else branch, depending on the flag. The DaylightControlType enum has been reshaped, and other callers such as S63APData now use Manual, PhotocellOnOff and PhotocellDimming. So the old PhotoZone and AreaResponsive members no longer line up with the current types.

I am mapping the photocell-style controls (PhotocellDimming, PhotocellOnOff) onto the branch that reads the sensor flag. Manual and None go to "-", since with no photocell the sensor settings don't apply. Any other enum value still falls through with an empty string, as it does today, and I still need to check which other members the reworked enum has.

A test should check both properties for each mapped value, with the flag true and false.